The Ifc4 implementation of IfcActionRequestTypeEnum has no storage for the enum constant it represents. A cloned or constructed instance cannot hold or report which action-request type it is. It should carry that constant so IFC4 action-request values round-trip correctly.

Right now Ifc4 extends ENUM and implements the action-request interface, but the class declares no field for the actual constant. Its clone() override carries a comment saying the copy shares the same enum constant, which is fine because the constants are immutable. That comment assumes a value reference that the class never declares. So whatever reads or copies the selected constant has nothing in this class to work with. I am adding a protected field named value, typed IfcActionRequestTypeEnum_internal, so the instance holds its constant. It is protected so subclasses and the clone logic can reach it. A shallow copy then shares the constant, as the comment intends.

Other code probably needs to set and read this field, such as constructors, getters and the STEP parsing or writing path. Those parts still need a look. A test should build an instance with a given constant, clone it, and check that the copy reports the same constant.